The Linux USB camera reads frames in the device's native YUYV (4:2:2) format, but the video helper code has no way to turn such a raw buffer into an RGB bitmap. Without that conversion, shots from V4L cameras cannot be saved or shown like shots from the other camera types.

The helper class already has a Clip routine. It takes a value scaled by 256 and turns it into a rounded byte clamped to 0..255, which is what the usual integer BT.601 YUV-to-RGB formula needs. The new Linux device reads one frame in the current format, YUYV. That format packs two pixels into four bytes: Y0 U Y1 V. The frame must become a Bitmap before it can be saved. So I need a converter that takes the raw bytes, width, height and the row stride (bpl), because a V4L2 row can be longer than width*2.

For each pixel, the group offset is row*bpl plus (col>>1)*4. The luma comes from byte 0 or byte 2, depending on whether col is even or odd. U sits at offset 1 and V at offset 3, and both are shared by the pair. I use the coefficients 298, 409, 100, 208 and 516 with the offsets 16 and 128. SetPixel is slow, but it is simple and matches the existing style. LockBits could come later if needed. An odd width still works, because the last pixel reads only within its own group. A test should check a black pixel (Y=16, UV=128), a white pixel (Y=235), and the different lumas in an even/odd pair. It should also check the stride padding.